Gap tracking for missing message sequence numbers (tsns) goes wrong when a gap is recorded backwards, that is, below the lowest tsn already seen. Passing a comparator above the tsn adds nothing. Passing the lower value as the comparator with the backwards flag adds numbers that are not missing, including the comparator itself. The gap set is also read and changed from more than one thread with no coordination, so counts, range building and refetching can clash. Only the tsns strictly between the two values should be recorded, whichever is passed first, and the set should stay consistent under concurrent use.

Today `InsertTsnGaps(tsn, tsnComparitor, forwards)` picks a start of `tsnComparitor + 1` when `forwards` is true and `tsnComparitor - 1` otherwise, then adds every value from there while it is below `tsn`. The forwards case works: comparator 10 and tsn 14 give 11, 12 and 13. The backwards case does not. With tsn 9, comparator 5 and `forwards` false, the start is 4, so 4 through 8 go in, and 4 and 5 are not missing. With tsn 10 and comparator 13, the start is 12, the loop bound is 10, and nothing is added at all. Either way the refetch later asks for the wrong history, or for none.

The flag does not describe the gap. The gap is always the open interval between the two numbers. So I start at `Math.Min(tsn, tsnComparitor) + 1` and loop while below `Math.Max(tsn, tsnComparitor)`, and the order of the arguments stops mattering. I keep the `forwards` parameter in the signature so existing callers keep compiling. It just no longer changes the result. I could instead flip the arithmetic in the backwards branch, but that still trusts every caller to pass the flag in step with the argument order, and that mismatch is the bug. Equal or adjacent values give an empty range, which is right. I also fix the comment so it describes the symmetric behaviour.

The second problem is concurrency. `RefetchTsnGaps` is an `async void` that reads `_missingTsns.Count`, may clear the set, builds ranges and awaits requests. Meanwhile incoming message events call `InsertTsnGaps` and `RemoveFromTsnGaps` on the same set. `GetMissingTsnRanges` walks the set with `ElementAt` on each step, so a change in the middle of that walk can throw or skip items. I lock on `_missingTsns` itself in `Count`, `GetMissingTsnRanges`, `First`, `InsertTsnGaps`, `RemoveFromTsnGaps` and around the `Clear` in the gap-limit branch. A field-level lock is enough because every access goes through this class. Locking on the collection only holds if the field is never reassigned, so I still need to check how it is declared. I don't hold the lock across the awaits in `RefetchTsnGaps`: `lock` cannot contain an `await`, and holding it during network calls would stall event handling, which the existing comment about large gaps already warns against.

Not holding the lock across the whole refetch leaves a window. `Count()` can say there are gaps, and then another thread removes the last one before `GetMissingTsnRanges` takes the lock. That call then logs its error and returns null. I guard the loop with `_missingTsnRanges?.Count`. A lifted comparison against null is false, so the loop simply doesn't run. A short comment at the call site explains why null can appear there. The ranges returned are fresh `MissingTsnRange` objects, so using them outside the lock is fine.

The quadratic `ElementAt` walk stays as it is. It is a separate cost from this fix, and it now runs under the lock, so very large sets are probably still better handled by the existing gap-limit clear.

A test should build a fresh `MissingTsnFetcher` with injected logging and call `InsertTsnGaps(9, 5, false)` and `InsertTsnGaps(10, 13, false)`. It should then assert that `GetMissingTsnRanges` yields exactly "6-8 11-12". That pins both bounds to strictly-between for either argument order, and shows the two gaps do not merge. The existing forwards scenario, where the history request for tsns 4 to 5 is checked, should keep passing unchanged.